The code that deletes saved dungeon data at login no longer compiles. It still uses `GameProgressStatusType` names such as `abandon` and `nothing`, which the regenerated Protocol enums no longer define. It should use the current status values. That way abandoned runs and restored runs report the right status to the server again.

The Protocol enums have been regenerated with prefixed names like GAME_PROGRESS_STATUS_TYPE_*, so the old members are gone. This deleter still refers to the old ones in two places. The first sets `failScore.game_status` to `abandon` on the ScoreDetail sent through RequestNetworkSetStageResult when a saved run is thrown away. The second resets AcDgRecorder to `nothing` before finalizing the restored run's score and logs. I need a semantic match for each, not just any name that compiles. For the abandoned saved run, GAME_PROGRESS_STATUS_TYPE_CANCEL_RESTART fits. The progress-load failure elsewhere uses the CANCEL_RESTART_TOO_OLD variant, so the plain CANCEL_RESTART is the right one for a voluntary discard. For the recorder reset, GAME_PROGRESS_STATUS_TYPE_NONE matches what AcDgRecorder itself now uses as its default status.

The sibling files are being migrated the same way, including the GenderType, BuySpellType and ChangeItemReason renames, and the using directive moves from PrpgProtocol to Protocol. Whatever else still references the old members still needs a look. A test should check two things: discarding a save sends CANCEL_RESTART to the server, and sending a restored run starts the recorder from NONE.